The truss code in the main window no longer matches the rest of the project. The truss forms and diagonal patterns now go by different names, and the keyword tables behind the "Forma da tesoura" and "Diagonais da tesoura" prompts no longer label their entries. As a result this part fails to build. It needs to use the current names again, so that three things work as before. The solid-web form must still skip the pattern check. An incompatible pattern must still fall back to a sensible default with a message. And both prompts must still offer, preselect and return the right choice.

Right now the pattern check returns early when the form is FormaDaTesoura.X or when TrussParameters.PadraoServe accepts the current form, pattern and effective number of waters. Otherwise it picks UmBanzo for Diagonal and Pendurada for every other form, logs the change through Registrar and writes the new pattern back into _galpao.Tesoura. The two prompt helpers build their keywords from PalavrasDaForma and PalavrasDasDiagonais. They read tuple fields named palavra, sigla, forma and padrao to fill the list, set the default, and map the chosen keyword back to a value. Enter or cancel returns null.

Elsewhere the enum members have been renamed. The structural window now tests for AlmaCheia where it used to test for Cumeeira, and the other MainWindow code uses AlmaCheia, BanzosParalelos, Howe and Pratt. So X, Diagonal, UmBanzo and Pendurada no longer resolve. The form that skips the check is the solid-web one, which is now AlmaCheia. For the fallback I use Pratt for Shed and Automatico for everything else. That is not the same rule as the default-parameter code in the other MainWindow file, which gives Howe to BanzosParalelos and Pratt to the rest. It probably deserves a look later so the two stay consistent.

The keyword tables apparently no longer declare element names, so palavra, sigla, forma and padrao stop compiling. I could put the names back on the table declarations. Instead I read the fields by position, Item1 for the word, Item2 for the abbreviation and Item3 for the enum value. That keeps this edit inside this file and keeps the lookup logic exactly as it is. The cost is readability: the code now relies on the field order. The comments above the check still mention form X, Diagonal, UmBanzo and Pendurada, so they should be brought up to date too.

Edge cases stay as they were. If the current form or pattern is missing from its table, First throws, the same as before. The reverse lookup depends on the keyword coming from the same list. A test should pin down three things. A solid-web truss keeps whatever pattern it has. An incompatible pattern on Shed becomes Pratt, and on any other form becomes Automatico, with the log message naming both patterns. Each prompt preselects the current value's word and maps every keyword back to its own enum value.